In both the player and AI character controllers, the third parameter of MoveAlongPath2 is named finalFinalPos. The name says nothing about what the value is, which makes the path-following code hard to read and maintain. It should have a name that describes the position it actually holds.

MoveAlongPath2 takes a path of blocks, a finalTargetPosition, and a third Vector3 called finalFinalPos. That third value is used only once, after the loop over the path ends. It goes to TeleportAlongAxisToBlockHeight3 as the last snap of the character, and then isAutoMoving is cleared. Next to finalTargetPosition, the name finalFinalPos is confusing, because a reader cannot tell which of the two positions is the real destination. The call site probably passes the point the player clicked, so I'm renaming the parameter to clickedPosition. I'm not merging it with finalTargetPosition, because they may differ and the teleport depends on the clicked point.

This is a pure rename with no change in behaviour. AICharacterController has a method with the same name and shape, so I'll rename it there too to keep the two consistent. Callers pass the argument by position, probably not by name, but I still need to check for any named arguments. No new test is needed; existing movement should behave exactly as before.